The player_api.php request address, with the escaped username and password, is built by hand in several places: once for category loading and twice for the EPG fetches (the simple data table and the short-EPG fallback). The same pattern also exists in the API service. Every copy has to escape the credentials the same way, so a fix to one is easy to miss in the others. I want these requests to share one way of building that address, with the URLs they produce left unchanged.

Right now the category lookup interpolates user.LoginUrl, the escaped username and password (null becomes empty), and the action into the URL. The two EPG requests do the same with loginUrl, username and password. They then append get_simple_data_table&stream_id, or get_short_epg&stream_id with limit=200. ApiService's private ActionUrl repeats the pattern for CurrentUser. Because of this duplication, any change to escaping or to the query layout has to be made in four places. I'm adding a public static PlayerApiUrl to ApiService that takes the login URL, username, password and action. Making it static instead of reusing ActionUrl matters because the EPG code works from explicit parameters, not from CurrentUser. ActionUrl then calls the new method.

The extra EPG query parameters go through the action argument as a preformatted tail. That keeps the helper simple, but it also means the action text is appended raw, just as it is today. Null username and password still become empty strings, and a null loginUrl still produces a leading "/player_api.php". The resulting strings should match the old ones character for character. A test should pin that down. It should feed credentials containing characters like & and spaces, and null values, and check the exact output for a plain action and for the EPG variants with stream_id and limit=200.